The manual ohmmeter asks the operator for the wrong thing. For both the plain resistance reading and the four-wire reading, the prompt asks for an AC current in amperes. It should ask for a resistance in ohms so operators enter the correct quantity.

In the manual ohmmeter controller, both GetResistance and GetResistance4W build their input prompt from Resources.M_Ammeter_GetACCurrent with Units.Ampere appended in parentheses. That looks like text carried over from the manual ammeter. The operator sees a current prompt while taking a resistance measurement, and may type a value in the wrong unit. The handling of the entered value does not depend on the prompt text, so only the prompt needs to change. I will switch both calls to Resources.M_Measurements_GetResistance with Units.Ohm. I am reusing the existing measurements resource rather than adding an ohmmeter-specific string, which keeps the wording the same as other resistance prompts.

Before relying on M_Measurements_GetResistance, I should probably confirm it exists in the resources. A test should pin down the exact prompt: the resource text, a space, then the ohm symbol in parentheses. It should also check that the entered number comes back as MeasurementValue1.